In the module loader's specifier resolution, the out variable from the loaded-module lookup is named `prefix`. It holds a module entry with a stack of names, not a prefix, so readers misread it. It should be named for what it holds. Resolution behavior must not change.

The resolve method converts the request specifier into a module name with ImportToModuleName and looks it up in loadedModuleMap. If there is no entry, or the entry's stack is empty, it returns a bare ResolvedSpecifier that carries the raw module name. Otherwise it returns one built from the last item on the stack. The out variable is called `prefix`, but it is the map's value object and is only used through its `stack` member. The name suggests string-prefix matching that never happens here. I'll rename it to `entry` in all three places: the TryGetValue out, the empty-stack check, and the `stack.Last()` call.

This is a pure rename. The condition, the fallback for a missing module, and the choice of the last stack element all stay the same, so no new test is needed. The related edits drop redundant `(JsValue)` casts on PropertyDescriptor names, which is the same kind of tidy-up.